The paging methods on the data-layer interfaces (service types, products by technician or user, list settings, risk scales and others) return their total record count through an `out long` parameter. Callers want to pass in a count variable they already hold and have it updated, not replaced. All of these paging signatures should change together to match.

In this interface, GetPagingPIServiceType, GetProductDataPaging and GetAllProductByUserPaging each give back the pre-paging total through `out long recordCount`. With `out`, the caller's value is ignored on entry and the method must assign it on every path. The wanted behaviour is to pass the count by reference, so the caller must initialise it, the method may read it, and the method need not assign it. The same signature change is needed on every paging method in the data layer (the internal-tables, inspection-mail, report-configuration, list-settings, risk-scale, location, gas-type, inspection-status and related interfaces). I change all of them together so the convention stays uniform. I could overload or add wrappers, but that would leave two styles in the code.

Switching to `ref` breaks both sides of the contract. Every implementing class has to update its method signature. Every call site has to declare and initialise the count before the call and then use the `ref` keyword instead of `out`. Inline `out long x` declarations at call sites will no longer compile and need to be rewritten. I also need to check implementations that relied on `out`'s rule of always assigning, because a path that no longer sets the count would now leave the caller's prior value in place. Tests should confirm that the returned count equals the unpaged total for a filtered query, including when the filter matches nothing.